The button grow-in animation does nothing. Buttons show at full size right away when they should start flat and grow in height to full size over the animation time. The effect is part of the menu's feel, so it should actually play.

In Start, originalVector keeps the full localScale, and the code then calls transform.localScale.Set with a zero y. Update does the same each frame with lerp times originalVector.y, as long as lerp is at most 1. localScale is a property that returns a Vector3 struct by value, so Set only changes a temporary copy. The transform is never touched. The comment in Start even says this, so the button stays at full size the whole time. The fix is to build a new Vector3 and assign it to transform.localScale in both places. This makes the flat start and each growth step take effect.

An edge case is that once lerp goes past 1, Update stops writing. The last frame may leave the y scale a little short of full, so that probably needs a look. A test should check that localScale.y is 0 right after Start and reaches originalVector.y after _timePerUpdate.